A stop whose free-text fields (Livre or Livre2) contain characters such as "<" or "&" is saved as XML that can no longer be loaded, so the stop's data is lost. Separately, when a stop is rebuilt from XML, the route id ends up in IdParada and the order number in IdRoteiro, the reverse of what their names say. Both fields should round-trip intact, and each id should land in the property that matches its name.

The XML builder writes the two free-text values straight into the Livre1 and Livre2 elements with AppendFormat. Any "<", "&" or similar character in them yields malformed XML, and the later LoadXml call throws. The other fields (coordinates, direction, mode) go through their own formatting, so the free-text fields are the only raw user input here. Rather than stripping characters or switching the builder to an XmlWriter, I will pass each value through SecurityElement.Escape. It encodes the five XML-special characters and keeps the string-building style. It needs a using for System.Security. A null Livre probably still comes out as an empty element, because Escape returns null and AppendFormat renders null as nothing. The reading side probably uses node text from the XmlDocument, which decodes entities by itself, so it likely needs no change, but I still need to check how Livre1 and Livre2 are read back.

In the load method, idRoteiro is assigned to IdParada and nrOrdem to IdRoteiro. That is a plain swap: IdRoteiro should take idRoteiro and IdParada should take nrOrdem. Callers that worked around the swapped values will need a look. Tests should round-trip a stop whose free text includes "<", "&" and quotes and get the same strings back. They should also check that after loading, IdRoteiro equals the route id passed in and IdParada equals the order number.